The fluid simulation code misuses and duplicates values in ways that make it fragile. Particle mass borrows the near-stiffness tuning constant, the animation step hardcodes 30 fps instead of following the frame-rate setting, and the viscosity step recomputes a kernel term under a second name. Tuning one parameter should not silently change another, and simulation results should stay the same.

When particles spawn, mass is set with `particle.mM = kNearStiffness`. Mass has nothing to do with near-pressure stiffness, so retuning stiffness would also change every particle's mass. The source emitter code has the same problem, dividing `emitter.size` by `kNearStiffness`. I'll give mass its own literal, 0.1f, in both places. I still need to check what `kNearStiffness` holds now, so I know whether either result shifts. The animation advance adds `1.0f / 30.0f` even though the comment says it matches `kFrameRate`. Using `kFrameRate` keeps the two in step if the rate is ever changed.

In the viscosity branch under `dotV > 0`, `oneMinusDivh2` is recomputed as `1 - dist / kH`. That looks like the same quantity `oneMinusDivh` that is probably already in scope for this neighbour pair. I'll check that it really is computed from the same `dist` and `kH` before switching `l` to it. The source file has the identical block, so it gets the same edit. A good test spawns particles and checks that their mass is 0.1 and that the viscosity impulse for a fixed pair is unchanged.